The object security agent caches the user token from whichever thread calls it first and then sends that token for every later caller and thread. Any other user gets the first user's access answers instead of their own. The shared service clients also have problems. Two threads starting at once can each create a client. Once a client's channel faults, every later call fails until the process restarts. Each call should carry the calling thread's own token. The shared clients should be created only once, and they should recover after a fault.

Right now `CurrentUserToken` keeps a static `_sasIdentity`. The first time it is read, it casts `Thread.CurrentPrincipal.Identity` to `SASIdentity` and stores the result. Every later read returns that stored identity's `UserToken`, whatever principal the current thread carries. In a multi-user host, the first user's token leaks into every later request, so access checks answer for the wrong person. The fix is to drop the static field and read the calling thread's principal on every call. The existing behaviour around it stays the same: the cast still throws when the identity is not a `SASIdentity`, and a null identity still produces an empty token that goes to the service unchanged. A per-thread cache is not worth having, because reading the principal is cheap and a cache is the very thing that went wrong.

The two client properties have their own problems. `_serviceObjectClient` and `_serviceFieldClient` are built lazily behind an unlocked null check, so two threads arriving together can each build a proxy and one gets thrown away. More seriously, a WCF proxy whose channel has faulted can never be used again. The current getters only check for null, so one fault breaks every later call for the whole process lifetime.

I'll add a single static `_clientLock` and do the whole check-and-build inside it. The condition becomes null or `State == CommunicationState.Faulted`. A faulted proxy is aborted before the new one replaces it; I use `Abort` rather than `Close` because `Close` on a faulted channel throws. I am not using double-checked locking, because the faulted-state test has to see a consistent field and the cost of the lock is small next to a service call. Creating a fresh client on every call would also fix the fault problem, but it gives up the channel reuse the design clearly intends. One lock for both clients is fine, since building a client is rare and quick. The getter returns from inside the lock. A caller can still be holding a proxy that faults after the getter returns; that call fails, and the next read of the getter replaces the proxy.

The class summary currently says all state is shared across threads and callers, which will no longer be true. I'll reword it: the clients and the application key are shared, and the user token belongs to the calling thread. The inline comments about unlocked creation and first-caller caching need the same correction.

The same pattern exists elsewhere. The provider-side class in the `SecurityAgent` namespace also has a static `_sasIdentity` and unlocked client getters, so it gets the same lock and the same faulted-client rebuild. The WinForm client holds instance-level proxies for membership, role, profile, field and object security. Those need the same faulted-state check and abort. Its comment already says the getter is unlocked, and I'll leave that as it is there. Whether other callers depend on the old first-user token is worth a quick look, though depending on it would be a bug anyway.

For tests, the important case is switching users on a thread. After the existing assertions, the test attaches the outsider principal with the outsider's token and calls `CheckObjectAccess("Order")` through `ObjectSecurityAgent`, expecting `AllowRead` to be false. With the old cache this would have answered for the earlier user. The provider-section test should repeat the same check through `ObjectSecurityServiceProvider`. A test that forces a client fault and then expects a successful call would also be useful, if the test harness can fault a channel.